The view-model base classes cast null explicitly to the property's nullable type, such as (DateTime?)null or (int?)null, in getters that read from Entity. The compiler does not need these casts, and the IDE flags them as redundant. Please remove them across these view models, with no change in behaviour, so the code is easier to read and the warnings stop.

Most affected getters return a nullable type and have the form "Entity != null ? Entity.X : (T?)null". It returns the entity's value, or null when there is no entity. The cast matters only if the compiler cannot infer a type for the conditional. If Entity.X is already nullable, the two branches unify without it. If Entity.X is a plain value type, the conditional is probably target-typed from the getter's return type, which relies on C# 9 or later. I still need to check each entity member's type and the project's language version before I trust that every case compiles.

The result should be identical: null when Entity is null, and the entity's value otherwise. The same cleanup fits the sibling view models and the FilterStartDate and FilterEndDate initializers, where the value is already converted implicitly. I am keeping the ternary form rather than switching to "Entity?.X" so the edit stays mechanical. A test should pin both branches of a few getters, for example FromDate and AttachmentCount, with and without an Entity.